A player using only a gamepad can get stuck on several screens. When the end-of-run screen opens, no button has pad focus, and the D-pad cannot move between "play again" and "home". Pressing Action1 does nothing, so a pad-only player cannot leave the run. The title screen, the pause menu and the confirm/dismiss dialogs have the same problem: they open without a focused button. Each of these screens should open with a sensible button already focused, and the end-of-run buttons should be reachable with the D-pad. That way a gamepad alone is enough to play through a run and get back to the title.

The Navigation pass walks every GuiScreenPrefab and adds GuiNavigationEvent components through Nav, which wires each button's left, right, up and down moves to HoverTo the neighbouring button. That only works once something is already hovered. None of the screens marks a button as the one to open focused on, so a pad press has nowhere to start. The end-of-run screen has no handling at all: GuiEndOfRun gets no Nav links, so "play again" and "home" cannot reach each other with the D-pad.

The project already has UIKeyNavigation, which has a startsSelected flag. I will add a small First helper that adds that component through the existing Add pattern with startsSelected set to true. I will call it per screen. On the title screen it goes on startButton. In the pause menu it goes on side[0], the Resume button in the sidebar. For the dialog it goes on buttonCancelObj, so the safer choice is the default, and also on buttonDismissObj for single-button dialogs. I could have set focus directly with a hover call when each screen opens, but that would mean hooking every screen's open path. A declarative flag on the button keeps this in the same one-place wiring as the rest of Navigation. For GuiEndOfRun, I will find PlayAgainButton and HomeButton by name under the screen's transform. I will link them left and right with Nav and make "play again" the first button, because replaying is the common choice.

Some edge cases need a look. Transform.Find returns null if either child is missing or renamed, and the following .gameObject would throw during setup. That is acceptable as a loud failure, but the names need to match the prefab. The dialog prefab holds both cancel and dismiss, and only one of them is visible at a time. I still need to check that UIKeyNavigation handles startsSelected on an inactive object and picks the visible one. I also need to confirm that the new component does not conflict with the GuiNavigationEvent already on the same buttons.

A device test should cover the whole pad-only path. It plays a run to GameOver, then advances to EndOfRun and asserts that PlayAgainButton is reported as focused. Then it presses DPadRight and Action1 to go home, and steps through the sign-in prompt ("not now", then "OK"). At the end it asserts that the state is TitleScreen and that StartButton is focused there. That checks both the end-of-run links and the first-focused choice on the title screen in one test.